External events placed on all channels rather than a single derivation never appear when events are fetched for a montage and time window, so users cannot see them in review. Adding an external event can also crash when the add yields nothing. Deleting events writes a "Deleted event" audit log entry even when the event was not found in the repository, which makes the audit trail misleading. All-channel external events should be returned, and adding or deleting should only log when something was actually added or removed.

When external events are fetched for a montage, the code builds the list of allowed derivations only from the montage's lines, using each line's InvNotInvElectrodeIDs, then filters ExternalEventRepository on that list. An event that belongs to every channel carries a special derivation value instead of a real electrode pair, so it never matches and drops out. The simplest fix is to add Globals.DerivationAll to the derivations list before the query. The other option is to widen the lambda with an extra OR clause, but appending to the list keeps the repository predicate as it is, and a simple Contains is more likely to translate cleanly if the repository is query-backed. I still need to check that all-channel events really are stored with exactly Globals.DerivationAll.

In AddExternalEvent, AddEvent can probably return null, for example when it rejects the event. The log call then dereferences result for ToString and CreatedBy and throws. I'll wrap the log in a null check and still return result, so callers see null just as before.

In the delete loop, each branch looks the event up by ID and removes it only if it is found, but the "Deleted event" log runs either way. I'll set a local flag in both the internal and external branches and skip to the next item when nothing was removed. That keeps the audit log accurate and also skips whatever follows the log for that item, which seems right for an event that didn't exist.

Tests should pin down three things: an all-channel external event inside the window is returned for any montage; no delete log is written for an unknown ID; and AddExternalEvent returns null without throwing when AddEvent gives null.